Reading an application's update settings breaks in two common cases. A file whose version resource holds a non-numeric string such as "2.1 beta" throws instead of giving a version. A settings file with no TargetDirectory attribute does not resolve to the settings file's own folder. Both should work.

When the current version check finds a non-null FileVersionInfo.FileVersion, it passes that string straight to new Version. Strings like "2.1 beta", or a bare "2", make that constructor throw, so a single odd version resource breaks the whole check. I want Version.TryParse here, returning 0.0 (new Version()) when it fails. I could let a failed parse fall through to the later File.ReadAllText path, which is meant for plain text edition files. For a binary library, though, that would just read garbage. An empty version is a clearer "unknown" answer and still lets an update offer something newer.

For the settings, reader.GetAttribute("TargetDirectory") returns null when the attribute is missing. ReadFromFile treats an empty target directory as the file's folder, but a null probably slips past that check. Coalescing to "" fixes it. The test should write a CSUProjectApplication with only ProjectName and check that TargetDirectory equals the folder it sits in. It should also write a library whose version resource is "2.1 beta" and check that CurrentEditionVersion returns 0.0.